The chart toolbar on the simple patient statistics window has no automated coverage. Nothing confirms that its buttons do what users expect. Switching to a column graph, rotating the X-axis labels, toggling the legend, selecting or clearing every entry in the filter list that was last dropped down, saving the graph as an image, and printing it all go untested. A regression in any of these would only surface when a user ran into it. I want a UI-level test that drives each of these toolbar actions against a small real database and checks the visible result. That includes the saved file being a PNG, the success message text, and a one-page printout.

The statistics form already has tests that build a fresh SQLite database, add a couple of patients, show the form, tick a statistic in `utTypeOfStatistics` and call `ubCreateStatistics_Click` through reflection helpers (`Get`, `Call`). None of those tests touch `ultraToolbarsManager2`, the toolbar that drives `ultraChart1`. Its `ultraToolbarsManager2_ToolClick` handler is the single entry point for every chart action, so I can cover the whole toolbar by invoking that handler with a `ToolClickEventArgs` built from `toolbars.Tools[key]`. I'll wrap this in a small `ChartTool(form, key)` helper so each step reads as a user click. Clicking the real toolbar through Win32 would be flaky, and it wouldn't test anything extra.

The sequence I want starts from the default after creating statistics. I expect that default to be a pie chart, so I assert `ChartType.PieChart` first. Then I press "Columns" and check that the X labels are `TextOrientation.Horizontal`. After "RotateXAxis" they should be `VerticalLeftFacing`. "ShowHideLegend" should flip `Legend.Visible`. I capture the legend's prior state rather than hard-coding it, because the starting visibility may depend on the chart type. I also assert `ColumnChart` after rotating and toggling, so neither action silently resets the type. Importing `Infragistics.UltraChart.Shared.Styles` gives me the `ChartType` and `TextOrientation` enums.

"SelectAll" and "ClearAll" are the subtle part. They act on whichever filter list was last dropped down, so the test has to establish that context first. I'll call `uddbTameia_DroppingDown` with a `CancelEventArgs`, then assert against `utTameia`. After select-all, every node should be `Checked`. I also require `Nodes.Count > 0`, so an empty tree can't pass vacuously. After clear-all, every node should be `Unchecked`. If the handler tracked the wrong tree, this would catch it.

Exporting needs the save dialog answered and the confirmation box intercepted. The existing `AnswerFileDialog` and `Answer<T>` helpers handle that. I'll point `saveFileDialog1` at a unique temp `.png` path and capture `ultraLabelMessage.Text` from the `MessageBoxError` box. I assert the exact Greek success text, "Το αρχείο εικόνας δημιουργήθηκε επιτυχώς". I then open the file with `System.Drawing.Image.FromFile` and compare `RawFormat.Guid` to `ImageFormat.Png.Guid`. That proves the file really is PNG-encoded and didn't just receive a .png name. I open the image inside a `using` block so the file handle is released.

Printing goes through an `UltraPrintPreviewDialog`. I intercept it, read `PrintPreviewControl.PageCount` and close it. A chart should print on exactly one page, so I assert 1 rather than merely checking that it is greater than zero.

Two patients, one per sex, are enough to give the chart data. The test closes the form at the end. One open question is whether the temp PNG should be deleted afterwards. The other tests probably leave their temp files too, so I'll follow their pattern. Nothing outside the test file needs to change, since the helpers already exist.